The host checks for the CancelRefund and VoidExchange actions loop over the allowed-host lists with a meaningless loop variable. They then cast it to a string it already is and copy it into a second one-letter variable. Tidy this so the matching logic is easy to read, with no change in behaviour.

Right now, under both Action.CancelRefund and Action.VoidExchange, the code iterates `foreach (string s in ...)` and then does `string h = (string)s;`. That cast does nothing because the foreach already types the element as string. After that it compares `h.ToUpper().CompareTo(host) == 0`. The extra variable and the terse names hide what the loop checks, which is whether a listed host matches the incoming host.

I'll name the loop variable `listedHost` and compare it directly, dropping the redundant local in both cases. I'm keeping the comparison exactly as it is, including upper-casing only the listed host and not `host`. Whether `host` is already upper-cased elsewhere still needs a look, but changing that would change behaviour, so it stays out of scope. The null and Count guards, `retVal = true`, and the break that leaves only the host loop all stay the same. A test should confirm that a matching host still returns true and a non-matching host still returns false for both actions.